The case-file panel has two problems. When it is rebuilt, the old link controls are cleared from the panel but never disposed, so every refresh leaves them behind. When a second download starts before the first finishes, the first one can open the wrong file, because its path is read from the save dialog only after the download completes. Each rebuild should release the controls it replaces. Each download should open exactly the file it saved.

Rebuilding the panel calls flowLayoutPanel1.Controls.Clear() and then adds HeaderBlurb again. Clear only detaches the controls. Their handles and resources stay alive until something disposes them. I want to snapshot the panel's controls before clearing and dispose each one afterwards. HeaderBlurb has to be excluded, because it is re-added right away and disposing it would break it. The snapshot must come before Clear, since the collection is empty afterwards. Disposing after Clear means nothing is disposed while it is still parented. The other case-file form has no header to keep, so there I should dispose everything.

The download path has a similar issue. Both DownloadFileAsync and the completion handler read CaseFileSaveDialog.FileName. If the user starts another save before the first download finishes, the handler's Process.Start reads whatever name the dialog holds by then. I will copy FileName into a local right after ShowDialog returns OK and use that local in both places. A test should start two downloads back to back and check that each one opens its own file. It should also check that HeaderBlurb is still usable after several refreshes.